The swipe and tap commands in the host each build and send their own pointer-down and pointer-up events. Duplicating that sequence invites the two gestures to drift apart. Both gestures should go through one consistent down/drag/up sequence, and a tap should still work when there is no drag handler.

Right now the swipe path finds an IDragHandler, prints "nothing here takes a swipe" and returns if there is none, and otherwise fires pointer down at start, OnDrag at end, and pointer up at end. The tap path computes a screen point from the cell's terrainPart via Camera.main.WorldToScreenPoint. It then sends its own pointer down and up at that point. Both paths build PointerEventData the same way, with position and pressPosition set, and the only real difference is the drag in the middle.

I'll pull the sequence into one private Pointer helper taking start, end and an optional drag handler. The drag step becomes a null-conditional call, so tap can pass the same point twice and null for the drag. Swipe keeps its early return, so its drag is never null there. A test should check that a tap sends down then up at one position with no drag, and that a swipe still sends down, drag, up in that order with the right press position.